When the gateway sends two gzip replies back to back, the TCP JSON client can drop or garble them if they arrive in a single socket read. Today a reply is recognised only when a read happens to end in the "\www" terminator, so several messages in one read, or a terminator falling mid-read, do not come through cleanly. Every reply should reach Lua separately and in order, whatever way the bytes are split across reads.

Right now the receive callback in TcpJsonClient looks for "\www" only in the last four bytes of the current read. It zeroes the terminator, appends the read to m_tempBuff and, if the terminator was there, decodes the whole temp buffer as one message. Two replies that land in one read then become one blob. The first terminator sits in the middle, so the blob is handed to DecodeResponseLua as a single compressed stream and at best one message comes out. If the read does not end on a terminator, the bytes just stay in the buffer, mixed with whatever follows. The fix is to scan the accumulated buffer for each terminator and decode everything before it. Each decoded string goes into recivedMsg. I shift the remainder down and loop until no terminator is left. The buffer also has to grow when a read would overflow it, and empty decodes should be skipped.

I also plan to close any old socket before reconnecting and to call EndConnect in connectCallback, so tests that reconnect behave cleanly. For the test, a local TcpListener stands in for the gateway. It gzips two replies, each followed by "\www", writes them in one Write so they very likely arrive together, and waits until Lua's Handled contains "8". It asserts that the cached value is both messages in order, joined by a comma.